The collection debrief job sends collections to the FW service with waybill and parcel details doubly nested, when the service expects them flat under each collection. Also, when the service refuses a parcel, nothing useful is logged. Each collection should go out flat and once, and every refusal should be recorded in LogEvents against its waybill and parcel.

The facade serializes the debrief object and then collapses list wrappers by plain text replacement. It already does this for Item, but not for WaybillDetail and ParcelDetail. Those lists serialize as a wrapper element holding same-named children, so the payload has WaybillDetail inside WaybillDetail and ParcelDetail inside ParcelDetail. I'll add the same kind of collapse for both, matching the "\r\n" breaks and the indentation at each depth. That only works if ToXml reliably indents by two spaces with "\r\n", so that serializer setting has to change and be documented alongside. Renaming the list properties might look cleaner, but text replacement is the pattern this code already relies on. Also, after the call, InsertLogEventsFromXMLDoc is handed xmlDoc, which still holds the request we sent and not the reply. I'll load errout, which is probably the service's error output, and log from that only when it is non-empty.

The test should parse the sent payload and check that ADH001 has a single WaybillDetail holding both parcels. It should check that the refused parcel XXX999-1 lands in LogEvents with its message, and that a second run sends nothing new. updateEvents also needs to match a NULL collection number as "".